A report query orders its rows by `EMP.clase`, where the company key `EMP.clave` is meant. Because of this, the output does not group rows by company key ahead of branch, date and folio. Results should be sorted by company key first so the report reads in the expected order.

The query builder appends a where clause on `pos.fecha` between the two dates plus the extra filters. It then orders by `EMP.clase, SUC.clave, POS.fecha, POS.folio, PPD.id, CPD.id`. The next sort key is a `clave` column (`SUC.clave`), so `EMP.clase` is almost certainly a typo for `EMP.clave`. If the company table has a `clase` column, the query runs but sorts by the wrong thing. Companies sharing a class then interleave by branch, and rows from different companies can mix. If the column doesn't exist, the query fails outright. I still need to check the table definition to know which of these happens. The fix is to change that one identifier to `EMP.clave`. The rest of the ordering and the filters stay as they are.

I should check whether other query builders in this data class repeat `EMP.clase`, because they may need the same correction. A test with two companies and several branches and dates should confirm that rows come back grouped by company key, then branch key, then date and folio.